Once the game manager is destroyed, say when the level scene unloads, it still responds to level win and level lose events. Those handlers then try to start coroutines on a dead object and log errors. A destroyed manager should stop answering these events quietly.

In Start, the game manager registers three anonymous lambdas with the event dispatcher, for OnLevelWin, OnLevelLose and OnPlayerSeeBoss. OnDestroy tries to remove listeners, but it builds brand-new lambdas for that. Each new lambda is a separate delegate instance, so RemoveListener probably finds nothing to match, and the original handlers stay registered. OnPlayerSeeBoss is never removed at all. A later PostEvent then calls StartCoroutine on a destroyed MonoBehaviour and logs an error. The fix is to keep each delegate in a field when registering and pass that same instance back on destroy. That also covers the boss event. The other option, guarding each handler with a null check on the manager, would leave stale entries piling up in the dispatcher.

The test builds the play scene, destroys Play.Game, and lets a frame pass so the destroy takes effect. It then posts OnLevelWin and OnLevelLose while counting Error-level log messages, and asserts the count is zero.